When a log file that cannot be read is opened in the log viewer, loading fails on a background thread. The browse button stays disabled and no message appears. The viewer should show the error, clear the path, re-enable browsing and signal that loading ended.

Right now the background work sets `_entries` to null and calls `CfmLogger.Read(_logPath, out version)` with nothing around it. If that call throws, for example because the file is corrupt, the wrong version or locked, the exception escapes the worker thread. The follow-up `_parent.BeginInvoke` block never runs, so the UI state set up for loading is never restored. From what the new handler has to reset, that state is probably the disabled `_btnBrowseLog`, the filled-in `_txtLogPath` and a `LogEnd` notification that listeners are waiting for.

I'll wrap only the read in a try/catch. I won't wrap the whole thread body, because I don't want to swallow errors from the later UI work. In the catch I marshal back with `_parent.BeginInvoke` and do four things there: re-enable browsing, clear the path text, raise `LogEnd` if it has subscribers, and show `ex.Message` in a MessageBox titled "ForceView". Then I return so the success path doesn't run with null entries. A test should feed in an unreadable file and check that the button is enabled, the path is empty, `LogEnd` fires once and the message is shown.